The hub migration tool no longer builds against the current hub libraries. It still passes plain strings where the definition API now expects typed values: partition scopes, query types, sort directions, condition types, map directions, date offset types and "applies when" settings. It also uses condition-type and control-type names that have since been renamed, an old set of service options, and an old `ToCondition` signature. Several short type names now clash. The tool should compile again and keep producing the same reformatted and migrated app XML, so teams can go on running their migrations.

Right now the migration code builds its known queries with string arguments like `.Scope("Work")`, `.Type("Primary")` and `ConditionType("Contains")`, and it calls `Direction("None")`, `OffsetType("Year")` and `AppliesWhen("NoValue")` the same way. The definition API has moved to enums for all of these, so none of those calls compile. The condition negation switch also uses old `DataConditionType` members: `Equals`, `NotEquals`, `NotContains`, `BeginsWith` and `NotBeginsWith`. Those are now `EqualTo`, `NotEqualTo`, `DoesNotContain`, `StartsWith` and `NotStartsWith`. `FieldControlType.Dropdown` has become `DropDown`.

The simplest fix is to pass the typed values directly. I could keep the strings and parse them into enums somewhere, but that just carries the stringly-typed habit forward and gives up the compile-time checking the API change was made to provide. Three of the values the migration writes have no enum member yet: the `Work` and `Global` partition scopes and the `Primary` query type. I am adding them in the query namespace alongside this change, with comments saying they exist for this migration. In the code I refer to them through the fully qualified `alnevan.galnelio.hub.query` path, and I do the same for `SortDirection`, so there is no doubt which enum is meant. `AppliesWhen("NoValue")` maps to `AppliesWhenType.Empty`. That is my reading of "the default applies only when the target has no value", and I should confirm that `Empty` really serializes to the behaviour the old string gave.

A few short names are now ambiguous among the namespaces this file imports: `Date`, `Select`, `Log` and `File`. I qualify them explicitly as the `hub.definition.visual` types, `hub.definition.Log` and `System.IO.File`, the same way `Number` already is. While I'm there I drop the usings that the file probably no longer needs (core, core.model, core.queue, data.message, propertyview, ui.content, hub.definition.actor). I need a compile to confirm that nothing else depended on them.

The serialization scope changes from `includeId: true, includeLabel: true` to `disablePacking: true, disableCompression: true`. I don't want to claim the two are equivalent. What the tool needs is readable, unpacked XML in the `.reformatted.xml` and `.out.xml` files. I still need to check whether ids and labels are now written by default, or whether the output loses something the old options used to keep.

`ToCondition` now takes `translateParameters: true` instead of the pair `convertAgainstFunctions`/`convertUnknownToString`. It appears at four call sites: task creation, guard-to-assert negation, `EnabledWhen` and `VisibleWhen`. Each needs the same update, and I should check that the new flag covers both old behaviours, in particular that unknown operands still come out as strings and don't fail. The negation switch keeps its `default` branch that throws on an unknown condition type. `In`/`NotIn`, `Contains`/`DoesNotContain` and `StartsWith`/`NotStartsWith` must stay symmetric under the rename.

For tests, the most useful one runs a representative app through both the reformat and migrate paths and compares the XML with output produced before the change. It should confirm that partition scopes, query type, sort direction, map directions, date offsets and the applies-when value serialize to the same text as before. A smaller unit test should pin down that negating each `DataConditionType` twice gives back the original, and that an unsupported type still throws.